When a user switches to an SSO-backed account from the Switch Account form, the "default account" checkbox is ignored. The "replace session" behaviour is also lost, because the SSO completion always replaces the current session. Password and certificate switches honour both choices, so SSO should behave the same way. Separately, closing the form while certificates are still being loaded in the background can throw, because the background thread tries to update a form that is gone. Closing the form early should simply be quiet.

The confirm handler reads `DefaultAccount.Checked` into a local `setDefaultAccount` and captures it in the worker thread. For password and certificate accounts it passes that value, along with `replaceSession`, to `BlueFilesContext.SwitchAccount`. The SSO path is different. `SwitchSSO` gets the account identifier, `resetSSO` and `replaceSession`, but not the default-account choice. The switch only completes later in `SSOAuthenticated`, which hardcodes `true, false` for replace-session and set-default. Comments in both places admit this, so the gap is known rather than accidental.

The callback cannot reach a local from the confirm handler. The simplest fix is to keep the choice on the form instance. I'll add a private `setDefaultAccount` field next to `replaceSession` and assign it in `ConfirmBtn_Click` instead of declaring a local. The worker thread then reads the field, and so does `SSOAuthenticated`, which can pass `replaceSession` and `setDefaultAccount` rather than the constants. I considered threading the flag through `SwitchSSO`, but that changes the context API and relies on whatever carries the SSO round trip. The form already owns `UserAccountID` for this callback and keeps `replaceSession` as a field, so a field matches the existing pattern. The two stale comments go.

While in the confirm handler I'll move reading `PasswordTxt.Text` and `PasswordTxt.Visible` out of the worker thread. At the moment they are read from inside the background delegate, which touches a WinForms control off the UI thread. I'll capture `password` before starting the thread, the same way `certif` and `resetSSO` already are.

The certificate loader runs `GetEligibleCertificates` on its own thread and then calls `this.Invoke` to fill the combo. If the user cancels or closes the form before the lookup returns, `Invoke` fails. I'll check `IsHandleCreated` and `IsDisposed` first and return if the form is gone. The handle can still disappear between that check and the `Invoke`, so I'll also wrap the call and swallow `InvalidOperationException`. Showing nothing is right here, because there is no form to show it on. The body of the delegate stays as it is, just re-indented.

For edge cases, the field is written on the UI thread before the worker starts and read later by the callback. A second confirm could overwrite it before an earlier SSO callback arrives. That is probably acceptable, because `CancelBtn` and the flow presumably block re-entry, though I should look at how confirm is gated. `replaceSession` was already a field, so passing it through changes behaviour only for forms created with it set to false. Those SSO switches will now create a new session instead of replacing the current one, and I need to confirm `SwitchAccount` handles a non-replacing switch with an SSO `SwitchSession` handle. No other callers of `SSOAuthenticated` should need to change.

A test should confirm two things for an SSO account. With the default box checked, the account ends up as default. With `replaceSession` false, the existing session is kept. Password and certificate switches should behave exactly as before, using the password captured at confirm. Closing the form while certificates are still loading should raise no exception.